The older UI's job tests cover too little of what a user actually does there. The message test only reads a thread and sends a plain message. It never attaches anything, even though attaching a file from the vault is a core path. The info library test does not reach the library the way a user would. It replaces the main page directly and only checks that one new card is listed. I want these tests to follow the real user route from the brand switch: a message sent with a file picked from the vault, and an info library opened from the older UI's menu where the cards can be created, listed and opened.

Today the brand-switch test signs in subscribed, taps "Get started", opens the menu and flips the switch, then checks that the messages page appears. It opens item 1 to check the "Welcome" thread, goes back, composes a message with a subject and body, and checks that sending lands on the view page for "Pickup times". The info library test takes a shortcut. It signs in, then sets Application.Current.MainPage on the UI thread to a NavigationPage around InfoLibraryPage, settles, and creates one card. That shortcut skips the older UI's own menu entirely, so a broken menu route would go unnoticed. Neither test touches attachments.

Both tests need the same entry into the older UI, so I'll pull sign-in, "Get started", opening the menu and "switch on" into a small OpenOlderUi helper. The info library test then reaches the library through "menu" and "Info Library" like a user, and the Xamarin.Forms and Task imports go away. Once the messages page is open, I'll also assert a little more of what it renders: the "Got it, thanks Alex." line and the "Flag" swipe action. That way a page that renders empty fails here rather than later.

For the attachment I want the file to really come from the vault picker, not be injected. So the test writes a small text file into the temp directory and hands it to DeviceHost.NextPickedFile. It opens Vault from the menu, skips the intro and uploads through the plus toolbar and "Upload". Then it goes back through "My Communications" to Messages. The "Messages" tap has no closing quote, which I expect to match the item by prefix, since that item's label probably carries more text after the word. On the compose page it taps the paperclip, chooses "From Vault", and toggles the sort from "Name" to "Date added". It checks that the sort control now offers "Date", locates the row by Session.Find on the file's label, and taps the entry one before it, which should be the tappable row that owns the label. After "Done", the send result must still be the "Pickup times" view, and it must mention the file name.

The info library test now checks more than "listed once created". Tapping the new card must open the card page titled "Card Details". After going back, a second card made from the plus toolbar must appear alongside the first. At the end it switches the brand back off so the Settings collection isn't left in the older UI for the next test.

There are a few edge cases. The uploaded file name is fixed, so a rerun in the same temp folder just overwrites it. The vault may list other files too, so locating by label rather than by position is what keeps the pick stable. The send step is matched on "Send Message" with only its closing quote, which I expect to work as a suffix match on the tap target. I'll confirm it doesn't catch another control.

Alongside this, the restart helper should clear the app's vault upload manager so a simulated new process doesn't inherit one from the previous run. The older vault job test also gains a folder check: it creates "Report cards", opens it, and expects the empty-folder label. What the tests must pin down is that a vault file survives the whole route into a sent message, and that the menu-reached library both lists and opens cards.